Building the Microsoft Graph-style JSON for a message still relies on the MAPI message model. Recipients are read from its recipient table and timestamps from its submit and delivery times. We want messages parsed from plain MIME to produce the same JSON: the same subject, body, from, to/cc/bcc arrays and sent/received dates. This matters so that the upload path no longer depends on MAPI objects and works for the MIME source we now read.

Right now the converter takes a MapiMessage. Recipients(msg, type) filters msg.Recipients by MapiRecipientType and maps each entry's DisplayName and EmailAddress through Address. sentDateTime comes from ClientSubmitTime and receivedDateTime from DeliveryTime, each set only when it is not DateTime.MinValue. The message object we now have exposes To, Cc and Bcc as lists of MimeKit.MailboxAddress and a single Date. So there is no recipient table to filter, and there are no separate submit and delivery times. I'll change Recipients to take the list directly and map Name and Address. That is simpler than rebuilding a MAPI-style recipient table only to filter it again. The subject, body and sender logic can stay as it is, since the new object keeps those property names.

MIME gives only one Date header, so I'll write it to both sentDateTime and receivedDateTime, keeping the MinValue guard so both are left out when the date is missing. That loses the real delivery time, but nothing better is available. MailboxAddress.Name can be null. Address probably copes with that, but it needs a look. If a To/Cc/Bcc list can be null, Select throws and the surrounding catch handles it. It is probably better to make sure the parser always supplies empty lists. Callers and other files that built MapiMessage instances also need updating. Tests should pin down the three recipient arrays with their names and addresses. They should also check that both date fields equal Date and that both are absent when Date is MinValue.